After a screen is paused and resumed, an action message (for example the "request accepted" message) still appears, but the back key no longer hides it. Back should hide a visible action message and keep the screen, just as it does before any pause.

When the listener is registered, the code creates `InteractionActionMessageReceiver` only while `mActionMessageBroadcastReceiver` is null. It hooks `MessageShown` and `MessageHidden` to `OnActionMessageShown` and `OnActionMessageHidden` only inside that creation branch. The receiver is then re-registered with `LocalBroadcastManager` on every pass. The teardown path probably unhooks those handlers when the screen pauses, which I still need to check. On resume the existing receiver is reused, so the view never learns that a message is showing. Back then falls through to normal navigation instead of hiding the message.

I will move the two subscriptions out of the null check so they are attached on every registration. Recreating the receiver on each resume would also work, but it means needless churn. One edge case is doubled handlers. That only stays safe if the unregister path really removes both handlers each time, so I must confirm the subscribe and unsubscribe pairs match. The test should pause and resume the screen, save a request so its accepted message shows, press back, and then assert that the same screen is still current.